When yt-dlp fails, either while reading a page for extraction or while downloading a link in a format that doesn't exist, the messaging tests don't check what the user is told. I want tests that pin down that the reply carries yt-dlp's own error line, so failures stay explainable.

The extraction test already checks that a bad request gets an "extractError" reply with the matching id. It never checks the message text. The download test only covers the successful path: representation "0" of the generated clip.mpd with mergeAudio. I add two failure cases that reuse the same local server and host. The first asks for an extract of a missing.html page and expects the message to start with "ERROR". The second asks for a downloadLink with format "9", which the manifest probably does not offer. It takes the last reply from ReceiveUntil("downloadFinished") and expects success to be false and the message to start with "ERROR".

I assert only the "ERROR" prefix, because yt-dlp's exact wording likely changes between versions. The prefix still proves the host passes on yt-dlp's last error line rather than a generic text. I put the failing download before the successful one on the same host. That way the test also shows a failed download doesn't leave the host unusable for the next request.